The XML doc comments on NamedValueType and its Of method mostly restate what the class name and method signature already say. I want them cut down to plain line comments that keep only the non-obvious facts, to match the terser comment style wanted across the codebase.

NamedValueType carries a summary block saying it lists the kinds of named values and that Label is the class name data files use, such as "NamedInt". Of has a summary saying it returns the kind whose named value class matches the given Type, or null if none does. The first half of each sentence only repeats the type name, the static instances INT and FLOAT, and the linear scan over ALL_TYPES. What a reader cannot easily infer is that Label matches the names used in data files and that Of returns null on a miss.

So I keep just those two facts as plain // comments. Moving off /// means they no longer show up as IntelliSense tooltips or in generated docs. That is acceptable here, but I probably need to check whether the project turns on XML documentation output. If it does, the now-undocumented public members could raise missing-comment warnings, so I should confirm the build stays clean. Behaviour does not change, so there is nothing new for a test to pin.